The context-menu handlers in the ping UI (VNC viewer, UNC share, browser, continuous ping) store the result of Process.Start in a local variable that is never read. This produces unused-variable warnings and suggests the result matters when it does not. Tidy these handlers so the code says what it does, without changing how any of the actions behave.

Each handler takes the NetworkEndpoint from the sender's DataContext and launches something for its Hostname: the configured VncViewer, a UNC path built by prefixing two backslashes, IExplore.exe, or cmd.exe running ping with -t. Every call assigns the returned Process to a local named res, and nothing reads it afterward. The whole body sits in a try with an empty catch, and the returned object is never used for anything. I can simply call Process.Start as a statement and drop the assignment. I considered disposing the returned Process or wrapping it in a using block, but that changes resource handling, and this is meant to be a cleanup with no change in behaviour, so I leave it alone.

The Uri.CheckHostName guards in the UNC and ping handlers stay as they are and still return early for Unknown hostnames. The empty catch blocks also stay. There is no new logic, so a test has little to check. At most it should confirm that each handler still starts the same executable with the same arguments. It is probably also worth confirming that the build no longer warns about unused locals in this file.